Routed lab research ticks can corrupt research progress when factories tick on several threads. The prefix on FactorySystem.GameTickLabResearchMode temporarily points the static LabComponent.matrixPoints at a per-thread work array. Because that static is shared by all threads, concurrent ticks overwrite each other's value or restore the wrong one. Only one routed tick should swap it at a time.

Today the prefix picks a target tech and stores the current LabComponent.matrixPoints in __state. It then assigns a thread-static workMatrixPoints array, which it reallocates whenever the length differs. The finalizer puts __state back, resets researchTechId to -1 and clears targetTech. The work array is per-thread, but matrixPoints itself is one static field. If two factory threads run this prefix at once, the second one can save the first thread's work array as its "original" and later restore that, leaving the global pointing at a stray buffer. Native lab code on either thread may also read the other thread's array mid-tick.

I'll add one static lock object and call Monitor.Enter just before the swap, with the matching Monitor.Exit at the end of the finalizer. Because it runs in a finalizer, the release still happens if the original method throws. Enter has to come after the early returns, or a skipped tick would never release the lock. Monitor is reentrant, so re-entry on the same thread won't deadlock. Routed ticks will serialize, which costs some parallelism; unrouted labs are unaffected. A test should run routed ticks on several factories concurrently and check that matrixPoints comes back as the original array and that research totals match a sequential run.